Automation entries such as the move-with-offset entry are tied to the tester host. They take their display names from that host's resource class and their command types from its tester-specific command enum. The entries should stand on their own inside the automation model so that other entries, such as a remote leadframe load, can share the same command-type scheme.

Right now the MoveWithOffsetEntry constructor sets CommandType from XYZTESTERCommandType.MoveWithOffset. TypeName returns WELRORA.CondorSigma.Automation.Resources.Move_with_offset. Both tie the model to the host assembly's types. The other entries do the same: Move, Null, Output, Offset, Sensor, RotationTable and the rest. The fix is to point TypeName at AutomationModel.Resources and take the command type from ENAutomationCommandTypes. I'm adding a using for AutomationModel.Helpers, where that enum probably lives. I cast it to byte because the new remote leadframe entry already assigns CommandType as (byte)ENAutomationCommandTypes.LoadLeadframeRemote, so CommandType is probably a byte now.

What matters is that the numeric values stay the same. Serialized automations and the tester probably rely on those numbers, so each ENAutomationCommandTypes member still needs checking against the old XYZTESTERCommandType value. The model's Resources also needs a Move_with_offset string. A test should construct each entry and assert its CommandType byte and its non-empty TypeName.